When the repository's paged Filter is called with an include expression but no filter, the include is dropped. Items come back without the related entity, such as an item's photo. A caller who asks for an include should always get it, with or without a filter, so that listing screens don't show items missing their photos.

In the paged query methods of the data access class, the query is built in branches. If there is an include expression and a filter, it uses DbSet.Include(includeExpression).Where(filter). If there is an include but no filter, it falls back to the bare DbSet, so the navigation property is never loaded. The two arms of the include branch don't match. The fix is to start from DbSet.Include(includeExpression) in that case too. The same pattern appears in both overloads, the key-ordered one and the one ordered by orderByExpression, so both need the same edit. Restructuring the whole branch would also work, but the narrow change keeps the ordering and Skip logic as it is.

A test should save an ItemV2 that has a Foto, then read it from a fresh context so nothing is cached. It should call the paging helper with a => a.Foto, no filter, index 0 and size 50. It should assert that exactly one item comes back and that its Foto.ContentBase64 is "AQID".